A post timestamp shows "今天 HH:mm" or "N分钟前" whenever it shares only the day-of-year with the current date. So something from the same calendar day a year ago is shown as "today" instead of the dated "yy-M-d" form. Only posts from the actual current date should get the relative labels, so older posts stop passing for fresh ones.

This converter compares `now.DayOfYear` with `_createt.DayOfYear` in both the minutes-ago branch and the "今天" branch. The year never enters the check. A timestamp from 2010-07-05, seen on 2011-07-05, falls into the relative branches instead of the "11-7-5" style fallback. The comment on the fallback even admits this behaviour. Comparing `Date` on both sides covers year, month and day in one check. That is simpler and less error-prone than adding a separate `Year` comparison to each condition. The Hour and minute-difference conditions can stay as they are. I'll also remove the comment line that describes the same-day-in-another-year quirk.

The model class has a parallel date-formatting routine with the same `DayOfYear` comparisons, so it needs the same fix to keep the two consistent. A test should check three things: a timestamp exactly one year earlier at the same time shows the "yy-M-d" form; one from earlier the same day shows "今天"; and one a few minutes ago still shows "N分钟前".